The workflow selector components forget their chosen option. A user picks a workflow from the right-click menu, saves the Grasshopper document, and on reopening finds every selector back at its default ("Render Upscale" for the upscaling selector). The same happens with the other workflow selectors and the ControlNet preprocessor choice. The selection should be stored with the document and restored on load, so saved definitions reproduce the same results. Separately, opening these menus repeatedly should not keep creating fresh bold heading fonts.

Right now selectedWorkflow in UpscalingWorkflowSelector is a plain instance field. Only the menu callbacks change it, and each one then calls ExpireSolution(true). Its doc comment says outright that the value lives only in memory and falls back to the default when the component is recreated. Loading a document recreates the component, so the choice is lost. The fix is to override Write and Read on the GH_Component. Write stores the string under a key such as "SelectedWorkflow". Read pulls it back with TryGetString and then calls base. Using TryGetString with ref matters: older documents have no such key, and in that case the field keeps "Render Upscale" rather than throwing. I also need to rewrite the doc comment, since it would otherwise describe behaviour the code no longer has.

The heading code does `new System.Drawing.Font(header.Font, Bold)` every time the menu opens, so each right-click allocates a Font that is never disposed. I'll keep one lazily created static font and assign it with `??=`. That font is based on whatever the first menu item's font was. That is fine, because the menu font does not change between openings in practice. Sharing one Font object across items is fine as long as nobody disposes it.

The same pattern applies to the ITV, ITI, TTI and IT3D selectors, and to ControlNetPreprocessorSelector, which stores an int with SetInt32 and TryGetInt32. A test should check three things: a chosen workflow survives a write/read round trip, a document without the key still loads with the default, and the restored value still matches a case in SolveInstance.